The check-installed-components dialog test decides whether "Try again" refused to close the dialog by reading `form.Visible` after clicking OK. Under Mono the form stays visible whether the close is refused or not, so the assertion proves nothing there. The test should check the refused close in a way that holds on both Windows and Mono.

Today the test opens CheckInstalledComponentsDialog while the components are still missing. It reads the status label, clicks mOK and records `form.Visible` in `openAfterTryAgain`. Then it cancels, and later asserts that the flag is true. Mono leaves the form visible either way, so the assertion passes even if OK closed the dialog. What is really observable is the dialog's result: when the close is refused, `form.DialogResult` goes back to None. So I'll record `form.DialogResult` right after the mOK click and assert it equals `DialogResult.None`.

I start the captured value at `DialogResult.OK` rather than None. That way, if the handler never runs, the assertion fails instead of passing by default. This is the same idea as starting the old bool at false. A short comment will explain why visibility isn't used. The Cancel and retried assertions stay as they are. Only this test's local variable and assertion need to change.